The pickup spawn code in LevelThreeBulletController is cluttered with throwaway locals (temp, temp2, temp3) that hold a value for one line and are then used once. This makes the spawn logic harder to read than it needs to be. The code should be tidied so the random x, random y and fixed z placement reads directly, with no change in behaviour.

Right now, after spawning specialPointsEmmiter, the method takes a random float from UnityEngine.Random.Range(maxUpMargin, maxRightMargin) into temp and a random int from Range(-10, 8) into temp2. It sets temp3 to 5. Between these steps it copies the transform position into three separate vectors and writes those values to x, y and z in turn. Each local is used exactly once, so I can put the expression straight into the field assignment. I keep the same call order so the random sequence is unchanged. The int overload still excludes 8, so y stays an integer from -10 to 7. The existing comment stays accurate.

I could also collapse the three read-modify-write blocks into a single Vector3 assignment. I am leaving that alone to keep this edit narrow and clearly behaviour-preserving.

The same one-use temporaries appear in LevelTwoBulletController and in the canon controllers' clamp to -12 and 12, so I should give those the same treatment. A quick play check should confirm pickups still land in the same ranges, with z fixed at 5.